The package manager's public entry points still make every caller pass build type, target triple, platform and release stage on each install, uninstall, version lookup and installed-version query. Callers already hold these as process-wide settings, so the repetition is noise and the values can drift between calls. Registry queries also have no way to carry a user name and password, and there is no way to log in to a registry. Callers also need the path of an installed package's JSON file and the set of top-level installed packages. Versions should come back as plain strings.

Today the static class keeps BuildType, TargetTriple, Platform and ReleaseStage as process-wide settings, with Platform defaulting to "win-x64" and ReleaseStage to "release". Yet RunInstallProcess, RunUninstallProcess, GetPackageVersions and GetInstalledPackageVersions each take four extra parameters for the same options. Install overwrites the statics with them. Uninstall and the version queries only pass them to RewriteGMPMTemplatedString. So two sources of truth exist, and uninstall can expand a templated name with options that differ from what install last stored. I want the statics to be the only source. The entry points drop those parameters and read BuildType, TargetTriple, Platform and ReleaseStage directly when rewriting names. How outside callers set the statics still needs a look, because they are internal.

For credentials there is already a static Password, and I am adding a matching Username. GetPackageVersions, GetAvailablePackages and the new login entry point take a username and password and store them on the statics before calling the backend. The npm client builds its HttpClient through CreateRegistryHttpClient, which probably reads those statics to attach credentials. I could pass credentials down through the PackageClient methods instead. Storing them centrally matches how Password is already held and keeps the abstract signatures unchanged. One consequence is that the values stay set after the call returns. That is acceptable for a single-user tool, but worth knowing.

GetPackageVersions and GetInstalledPackageVersions now return strings rather than Version objects, via ConvertAll and version.ToString(). Callers across an API boundary probably handle plain strings more easily than System.Version. Inside, I keep Version, so the backend contracts such as GetAllPackageVersions and GetInstalledPakageVersions stay as they are. GetInstalledPackageVersions still adds an entry only when the backend returns a non-null version, and it keys by the rewritten package name.

Three new public wrappers forward to the client: registry login, the installed package JSON path, and the dependency-tree roots. Each uses the same null-client guard, logging "No client set for GMPM..." and returning null. On PackageClient these are virtual methods that throw NotImplementedException, not abstract ones, so backends such as Conan still compile. Calling them on a non-npm backend will throw rather than return null, and callers should expect that. In the npm client, GetInstalledPakageVersions is refactored to reuse the JSON-file lookup. The roots calculation reads every manifest, collects each package's name and version, and removes any name that appears as a dependency of another package.

One related fix in the Conan client passes Path.GetFullPath(Program.InputFile) to ConanInstall, so a relative input file resolves the same way regardless of the working directory Conan uses.

Tests should check the following. Uninstall and the version queries expand templated names using the current static options. Version lists and installed-version maps contain strings equal to the Version's ToString. Credentials are on the statics before the registry request goes out. Every wrapper returns null when no client is set. The roots map excludes packages that another installed package depends on. The new virtuals throw on a backend that does not override them.